The generated wrapper classes for the game's plants, such as NutBlover, NutUmbrella, NutPumpkin, NuclearSquash and AncientSunNut, no longer match the interop runtime they are built against. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot in a way the runtime no longer accepts, which probably breaks the build of the whole assembly. Every wrapper that invokes a native method should compile against the current runtime again. Native exceptions must still surface as managed exceptions, and the method each call reaches must not change.

Each wrapper method follows one pattern. It declares an exception slot (num or exc, typed IntPtr in some classes and nint in others) and initialises it to default. It sets up an argument pointer, which is null for the parameterless methods, and calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. Virtual members such as ReplaceSprite, FixedUpdate, Awake, Update and BlockEffect are first resolved through il2cpp_object_get_virtual_method on the live object. Constructors call NativeMethodInfoPtr__ctor_Public_Void_0 directly. The NuclearSquash Range getter also keeps the returned pointer and unboxes a Vector2 from it.

The exception parameter of il2cpp_runtime_invoke is now probably declared as out rather than ref. C# will not pass a ref argument to an out parameter, so every one of these call sites fails to compile. I will change the argument modifier to out at each call and leave everything else as it is: the target method pointer, the virtual lookup, the instance pointer, the argument array, the return handling in the getter, and the RaiseExceptionIfNecessary call that follows. I am not adding a ref-taking overload in the interop layer. It would hide the mismatch, and it would cost one shim for what is a mechanical edit to the call sites.

The default initialisers on the slots are no longer required once the argument is out, but they do no harm. Removing them would only spread the edit further, so I am keeping them. The IntPtr and nint variants need the same fix, since nint is the same type as IntPtr. The hunks here cover three calls in NutBlover and in each sibling class, and NuclearSquash has more. Many other generated wrappers in the project probably use the same pattern, so I will search for every ref argument passed to il2cpp_runtime_invoke rather than trust a list of files.

The main check is that the assembly builds cleanly. Beyond that, a test should show that a native method which throws still produces a managed exception through RaiseExceptionIfNecessary. It should show that a successful call raises nothing, which probably depends on the runtime writing zero into the out slot. It should also confirm that the NuclearSquash Range getter still returns the correct Vector2.